DetailBuilder has a private helper called Text_NormalizeIdentifier. Its prefix and underscore don't match C# naming conventions or the rest of the class. It should get a plain, conventional name so the code reads consistently. This belongs to a wider cleanup pass that also translates non-English doc comments and removes redundant constructs elsewhere.

In DetailBuilder, Identifier normalizes source and target through a private static helper before comparing them case-insensitively. When they are equal it returns without recording anything; otherwise it adds a DetailDifference with DifferenceKind.Different. The helper only forwards to DataTypeFormatter.NormalizeIdentifier. Its name, Text_NormalizeIdentifier, reads like a leftover scoping prefix and breaks PascalCase convention. I'll rename it to NormalizeIdentifier. It is private static, so no caller outside the class can depend on the name.

I'll keep the helper rather than inline DataTypeFormatter.NormalizeIdentifier. The wrapper keeps the call sites short. It also gives one place to change if normalization ever differs. The new name matches the DataTypeFormatter method it delegates to, but the explicit qualification avoids any self-reference ambiguity. Behavior doesn't change, so existing tests of Identifier, such as bracketed versus unbracketed names counting as equal, should keep passing as is. I still need to check that nothing else in the class refers to the old name.